ForceItem, along with its sibling item scripts, tracks whether its push has begun in a field named isRendering. The name is misleading. The flag does not mean the object is being drawn. It means the push has started, whether the start came from visibility, a trigger hit, or no condition at all. The field should say what it means, so anyone reading or changing the start logic isn't misled.

Right now isRendering is set true in three ways. Awake sets it when neither runOnVisible nor runOnTrigger is on. OnTriggerEnter sets it when MotoBody enters with runOnTrigger set. The render callback sets it once renderCount goes past 2 while the game is started and Time.timeScale is above 0.9. After that, FixedUpdate uses it as the gate for the push. So the flag is really "has started running", and two of its three setters have nothing to do with rendering. I'm renaming it to isRunning and keeping every condition, comparison and assignment exactly as it is. This is a pure rename, so no behaviour should change, including the distance check in FixedUpdate.

The same isRendering pattern appears in MovingItem, RollingItem and RotateItem, so I'm renaming it there too, in the same pass, to keep the scripts consistent. The field is private, so nothing outside each class should depend on it, though a quick search for other uses is still worth doing. A test only needs to confirm that start behaviour is unchanged. The push should begin immediately with no conditions set, on a MotoBody trigger, and only after the render callback has passed the count threshold at normal speed.